A visual-game-object calculation that has no configured PrefabPath takes the prefab path from the trigger context on first execution, then keeps that value for good. Later executions of the same instance, with a different context prefab path, still show the first prefab. Each execution should use the context's current value unless a PrefabPath is explicitly configured. A configured path must still win.

The execute method does `PrefabPath = PrefabPath ?? …GetString(ContextEntries.PrefabPath)`. This writes the context value back into the configured property. Once it has run, PrefabPath is no longer null, so every later execution on this instance skips the context lookup. CreateVisualizationItem then passes that stale PrefabPath to CreateVisualGameObjectVisualizationItem. The comment even says "once read it stays set on this instance", so the behavior is deliberate but wrong when instances are reused across triggers. mGuid already works the way I want: it is recomputed each execution into a private field.

I'll do the same for the prefab path. I'll add a private mPrefabPath beside mGuid and mTargetPosition, give it PrefabPath ?? the context value, and have CreateVisualizationItem read mPrefabPath. The configured property is left untouched, so a configured value still takes precedence. Because the property is never mutated, anything serialized from it probably no longer picks up a context-derived path. mPrefabPath may need [fsIgnore] like the other runtime fields; I still need to check how the existing fields are marked. The StateId condition has the same write-back pattern and gets the same local-value treatment. A test should run one instance twice with different context prefab paths and assert that each visualization item gets its own path. A second test should confirm that a configured PrefabPath overrides the context.